When the Horris boss is disabled and later re-enabled, for example on respawn or when its encounter is reset, it never throws again. It only starts throwing once, when it first loads. It should resume throwing on the same 2.25-second cycle every time it becomes active.

Right now Awake grabs the components, sets up direction and scale, and also calls InvokeRepeating("Throw", 2.25f, 2.25f). Awake runs only once per object lifetime. The disable path probably cancels invokes, as ShootDown's OnDisable does with CancelInvoke. So once the object is switched off, nothing restarts the loop. Calling Throw from Update with a timer would also work, but it changes more behaviour. The cleaner fix is to keep component setup in Awake and move only the InvokeRepeating call into a virtual OnEnable. Knut, Martin, Ralvavo and ShootDown get the same split, so the mechanics stay consistent.

Unity calls Awake before the first OnEnable, so _character and the other fields are ready when throwing begins. The first enable still waits 2.25 s before the first throw, as it does now. One thing I still need to check is that this class's OnDisable really cancels the invoke. If it does not, every re-enable would stack another repeating Throw. A test should disable and re-enable the object, then confirm that throwing resumes after 2.25 s and fires exactly once per interval.